In M3HordeStats, the tab-board setup uses meaningless local names such as `_tabta_` and `_savan3_`, so it is hard to tell what each one holds. Give these locals names that describe them. Behaviour must not change, because this is a readability cleanup only.

InitTabBoard loads the "board/M3BoardTab2" prefab through M3CC_LABEL.LoadUI. It returns early if the load gives null. Otherwise it instantiates the prefab under gameObject with NGUITools.AddChild, names the instance "M3BoardTab2", and takes its M3UIBoard component into boardUI before wiring the tab toggle handlers. The locals `_tabta_` and `_savan3_` say nothing about their roles, so I'm calling them boardProto for the loaded template and boardGo for the spawned instance. That split keeps the prototype and the instance clearly apart. The same kind of cleanup is happening elsewhere, for example playSpiritive and soundActive in M3AccelPropInfo.

This is a rename of locals only. The null check, the instance name and the component lookup stay the same. The new names must not clash with any field, and they don't, since only boardUI and the inherited gameObject are referenced here. No test should need to change. The board should still appear, and both tab toggles should still fire their handlers and the sound callback.